After tapping to promote a survivor, the whole UI stays locked and the player can no longer interact with anything. The lock should only cover setting up the promotion display, and the UI should be usable again once that setup is done.

In this method, once the early-return case is passed, the code sets UIMgr.Instance.IsUILocked to true. It then looks up the ExcitingPanel and, when that panel is present, fills promotionPrefab.totalCount from _survivor.NextPromotionCost.Amount. The comment even admits that nothing in this class unlocks the UI again. Locking like this normally waits for a server reply to release it. Here no request is sent, so nothing ever clears the flag and the UI stays frozen.

I'll set IsUILocked back to false at the end of the method, outside the panel check. That way it also runs when FindPanel returns null. I'll also rewrite the comment to say what the code now does. A different fix would be to drop the lock altogether. But I'll keep the lock around the setup, since other code may expect it there. That probably needs a look. A test should check that the lock is off after the method runs, both with and without an ExcitingPanel.